The scene and survey code has grown layers of silent fallbacks. Missing objects, null fields and out-of-range steps are quietly skipped, and Main keeps a static reference to itself just to search its own children. This hides broken setup. The wanted outcome is plain, direct lookups where a missing piece surfaces at once.

Today `Main.Show` first looks for the named object under the static `instance`'s transform, then falls back to `GameObject.Find`. It enables the `SpriteRenderer` only if both the object and the renderer exist. `instance` is set in `Awake` only for this. I want `Show` to call `GameObject.Find(name)` straight and set `enabled` on its renderer, and I want to drop the `instance` field and its comment. `GameObject.Find` probably still reaches Main's children while they are active, but I should check that.

The same guards need to go elsewhere. In `AbstractScene` these are the player null checks, `Tint`'s renderer check and the reuse of an existing `SceneTrigger`. In `AbstractSurveyManager` they are the `?? ""` coalescing, the `status == null` guard and the `steps.Count` bound. The test class becomes `GirlRoomTests`, and it drops its local `Typing`/`Next`/`Has` helpers. The key-filling assertion comes out, and a test gets a short wait after `Next()`.